The data-layer insert methods for the shipping and payment settings tables take a parameter named `sender`. In .NET event handlers that name means "the object that raised the event", so here it misleads anyone reading the code about what the argument holds. The parameters should be named for what they carry: a shipping method and a payment method. This is part of a wider naming cleanup across the codebase. Behaviour must not change.

InsertShipping takes a ShippingMethod and InsertPayment takes a PaymentMethod, and both call the argument `sender`. Each method builds an INSERT into its table (shipping or payment) with @name, @label, @cost and @type placeholders. It binds them from sender.name, sender.label, sender.cost and sender.type through AddWithValue, using parameter names without the "@". The name `sender` is borrowed from the event-handler convention. Someone reading InsertShipping could reasonably look for an event source, when the argument is really the row being written. Other files in the same cleanup rename vague identifiers in the same spirit, for example `target` to `targetId` and `cost` to `total`.

I'll rename the parameters to `shipping` and `payment` so each one matches its method and table. A single neutral name like `method` for both would be shorter, but it would lose the shipping/payment distinction that makes these two otherwise near-identical bodies easy to tell apart. The SQL text, the parameter keys and the column order stay exactly as they are. The note about the omitted "@" still holds and stays in place.

Callers pass the argument by position, so the rename probably needs no edits elsewhere. I should still search the project for named-argument calls such as `sender:` to InsertShipping or InsertPayment, because those would stop compiling. A test only needs to confirm that inserting a ShippingMethod and a PaymentMethod still writes name, label, cost and type into the correct columns.